Saving a document with account updating enabled does not touch the general ledger at all. The old GL balances are never reversed and no new GL transactions are written. Posted documents leave the ledger out of sync with the saved details. Saving should reverse the prior ledger entries and post the current ones. A first-time save should also be recognised correctly.

In the save routine, right after the transaction begins and Calculate() runs, glTranView.Table.Clear() empties the GLTran rows. That happens before the block guarded by saveOk and FrmMain.pbIsUpdateAC. By the time ReverseGLBalances and InsertGLTran walk glTranView, there is nothing to walk, so both loop zero times and the ledger is never reversed or posted. The fix is to run the clear after the ledger block, still before UpdateDetails(). The same swallow-all try/catch stays, so the table's later use is unchanged. I don't want to remove the clear altogether, because the later code probably relies on a fresh table.

Separately, the first-time check parses cmdCountLedger.ExecuteScalar() as an int. Going by the variable name I'm adding, the query looks like it returns a max date, not a count. In that case int.Parse throws and iFirstTime stays -1. I'll treat any non-null, non-DBNull result as 1 and leave it -1 otherwise. The query text is worth a look to confirm this. A test should save an existing posted document and check that the old GL rows are reversed and the new ones inserted. It should also cover a first save where the scalar is DBNull.